The clipboard bitmap code carries needless clutter. It casts a byte to object just to measure its size, and elsewhere a file name is read into a local that is never used. I want this tidied so it reads cleanly and stops drawing analyzer noise, with identical runtime behaviour.

In ControlSingle, the allocation for the DIB copies dibBuffer into unmanaged memory from AllocCoTaskMem. Its size is Marshal.SizeOf of the first element, explicitly cast to object, times dibBuffer.Length. The cast adds nothing. Without it, the call probably binds to the generic SizeOf overload where the framework offers one, and otherwise still boxes implicitly into the object overload. Either way a byte measures 1, so the allocated length still equals dibBuffer.Length, as the comment says, and the Marshal.Copy that follows is unaffected.

I could rewrite the expression as plain dibBuffer.Length, but I'd rather keep the element-size form the comment explains and drop only the redundant cast. In the other file, the unused file local set from openFileDialog1.FileName goes too, since nothing reads it. A test should check that copying an image to the clipboard still allocates and copies exactly the buffer length.